The health checker source files carry `using` directives that refer to sub-namespaces of DatabaseHealthCheckerInterfaces and other namespaces the code does not actually use. This clutters the files and hides real dependencies. They should import only what they use, and they must still build as before.

This file imports six sub-namespaces of Pegasus.Opera3SE.DatabaseHealthCheckerInterfaces: Logging, HealthCheckerExportAttributes, HealthCheckerInterfaces, OperaIntegration.Configuration, Progress and DatabaseAccess. It also imports the root DatabaseHealthCheckerInterfaces namespace and System.ComponentModel.Composition. The types the checker relies on probably resolve through the root namespace, the Feedback and ExtensionMethods namespaces, or MEF's Composition namespace. That would make these sub-namespace imports stale leftovers. I am removing them and keeping the root import, Composition and the rest as they are.

The same cleanup runs across the sibling health checkers in the HealthCheckers namespace. One of them goes the other way and gains a root DatabaseHealthCheckerInterfaces import it actually needs. The risk is that a type lives only in one of the dropped sub-namespaces, or that an extension method sits in one of them. I still need to check that this file has no such reference. A clean build of the project, with no new unresolved-type errors, is the test that matters. Behaviour does not change, so there is nothing at runtime to pin down.